The DownloadManagerVM constructor copies each of its four parameters into a local variable with a different name before handing them to DownloadDriverListVM. This adds noise, and the renamed locals (for example showInstalls becoming showDownloads) make the wiring harder to read and trace. The constructor should pass its arguments straight through, with behaviour unchanged.

Right now the DownloadManagerVM constructor assigns availableDriversService to driverService, driversDownloadService to downloadInstallService, mainpageButtonsVM to mainpageButtonsVm, and showInstalls to showDownloads. It then builds DownloadList from those locals. The copies do nothing. The renaming is what actually hurts: an Action named showInstalls turns into showDownloads, and a reader has to work out that these are the same value. The fix is to give the constructor parameters directly to the DownloadDriverListVM constructor in the same order. That keeps the argument order and values identical, so nothing changes at runtime.

This is part of a wider naming cleanup. In AvailableDriversListVM, the field _driversDownloadService holds an IAvailableDriversService, so it becomes _availableDriversService, and its use in DownloadSelectedDrivers changes with it. I'll also check whether the showInstalls parameter itself should be renamed. Since nothing here behaves differently, a test only needs to pin down that DownloadList is built and gets the same service instances and callback.